The sign-up screen's consent overlay cannot be closed: it is always visible, even after the user confirms they are over eighteen and accepts the terms. There is also no way to back out of it to the login screen. Separately, "register via email" starts account creation immediately instead of first revealing the email sign-up form. The overlay should close once both boxes are ticked and stay up otherwise. Dismissing it should return to login. Picking email should show the email form, and the actual sign-up should happen from that form's own button.

Right now `UserConsentViewVisible` is a read-only property that returns true, so nothing can ever hide the consent view. `RegisterViaEmailCommand` is wired straight to `Register()`, guarded by `!SignUpPending`, and `SignUpCommand` is just an alias of it. The "choose email" action and the "submit the form" action are therefore the same command. There is no intermediate state in which the email form is shown but not yet submitted.

I'll make `UserConsentViewVisible` a settable backing-field property that raises change notification through `Set`, like its neighbours. It starts as true. A close command sets it to `!(AboveEighteenYears && UserConsent)`. That way a tap with either box unticked leaves the overlay up rather than needing a separate CanExecute, which would need re-evaluating on every checkbox change. For declining, the view model already has `LoadLoginScreenCommand`, which either goes back or navigates to login, so the discard command can just reuse that instance rather than duplicating the logic. I'll add a `RegisterViaEmail` flag, also with change notification. `RegisterViaEmailCommand` will only set that flag to true. `SignUpCommand` becomes its own command that calls `Register()` with the `!SignUpPending` guard.

Because `SignUpCommand` now owns the guard, the `SignUpPending` setter has to invalidate `SignUpCommand` instead of `RegisterViaEmailCommand`, alongside `RegisterViaIslandIsCommand`. `RegisterViaEmailCommand` no longer has a predicate. Flipping a visibility flag while a sign-up is pending seems harmless, but I should confirm that. The XAML for this page probably needs a look too. It needs to bind to the new close and discard commands, show the email form on `RegisterViaEmail`, and point the form's submit button at `SignUpCommand`. If it still binds the submit button to `RegisterViaEmailCommand`, sign-up will silently stop working.

A test should pin down a few things. `UserConsentViewVisible` is true initially. Closing with only one of the two flags set leaves it true, and closing with both set makes it false. `RegisterViaEmailCommand` sets `RegisterViaEmail` without calling `Register`. `SignUpCommand` can't execute while `SignUpPending` is true. `DiscardUserConsentViewCommand` behaves the same as `LoadLoginScreenCommand`.